In the "Seguir" screen, the Código Nacional textbox only accepts digits. That part is right, but the same filter also rejects Backspace, Delete and the Left and Right arrows. A user who mistypes a digit cannot erase it or move the caret. Only Tab gets through today. Editing keys should work while letters stay blocked.

The KeyDown handler behind txtseguircodnac returns early only for Key.Tab and then checks the key's name against a pattern. That pattern rejects anything that isn't a digit key such as D8 or NumPad1, so "Back" and "Delete" fail it and get swallowed. The existing comment already explains the early exit for Tab: otherwise focus could not leave the box. The same reasoning covers editing keys, so I'll extend that early return to Key.Back, Key.Delete, Key.Left and Key.Right. I prefer this to loosening the pattern, which would risk letting letters through. Home, End and the other arrows still fall through to the filter, and I'm leaving them out for now.

The existing gadget test types D8, A and NumPad1 and expects "81". I'll append a "key txtseguircodnac Back" step and expect "8", which shows that letters are still dropped, digits still land, and Backspace now deletes. Validation of the full code is unchanged, so the assertions about invalid and nonexistent codes that follow in the test still apply.